The generated runner project lists only AquaRunner.cs plus the .cs scripts declared on the task's process elements. Any other C# source files that end up in the build directory are left out of the project, so the build can fail or miss code. The project should compile every C# source file actually present in that directory.

Right now the compile list is built from two sources. One is a hard-coded entry for AquaRunner.cs. The other is a walk over _task.ProcessElements and UtilityProcessElements that collects each script whose FileName ends in ".cs". That ties the project contents to task metadata rather than to what is on disk. A .cs file written into _directory by some other step, such as a helper or a file that only a script references, is never included. And if a script's FileName carries a path, or its case differs, the entry may not match the file that was actually written. AquaRunner.cs is already written by the time the list is built, so listing _directory with Directory.GetFiles(_directory, "*.cs") picks it up without a special case.

I use Path.GetFileName for each entry so Include stays relative, and I keep SecurityElement.Escape. GetFiles is top-level only, so files in subfolders are still not compiled. I'd still need to check that nothing else drops unwanted .cs files into _directory, such as stale leftovers from an earlier run. A test should put an extra .cs file in the directory and assert that the project file lists it once, alongside AquaRunner.cs.